Several names in the measurement and printing code say something other than what they hold. The variable that keeps the first sample's time is called fileEndTime. The end-of-log-reception flag is called log_flg. The print scaling factor and top margin are called hajuFlag and sitabarifactor. Together with the cryptic stage flags IIIX/VIX/IXX/XXX, these names slow down anyone who reads the resampling, timer and print code. I want them renamed to describe what they represent, with behavior unchanged, so the code can be maintained safely.

In the resampling routine, fileEndTime is set from Data.StructMeasData1[0].MeasTime, which is the first sample. It seeds checkDate one dispRate later and sets the initial writeDate. The name suggests the end of the file, and that is easy to confuse with fileLastDataTime, which is declared four lines further on. I'll rename it fileFirstDataTime so the pair reads first/last. The grid semantics stay exactly as the existing comment describes, starting at t0.

In the render-timer tick, log_flg triggers MeasStop and is then cleared. The receive code sets that flag to true once the whole log has arrived, and the stop routine also checks it to pick device 0's rate from Mode1 settings. The flag therefore means the end of log reception, and LogReceiveEnd_flg says that. The stage flags in the shared Form1 declarations are getting the same treatment: LogSearchStart_flg, LogDeviceFound_flg, LogRequest_flg and LogReceiveStart_flg. Because log_flg is a public static field used from other files, every reference has to move together: the assignment in the receive handler, the check in the stop routine, and this tick. Keeping an alias field would leave two names for one state, so I'd rather do a clean rename and let the compiler catch any missed use.

In the print handler, hajuFlag is not a flag. It is a float scale that starts at 1 and shrinks to fit first the page width, then the page height with the margin included. sitabarifactor is the 20-unit offset from the top at which the image is drawn, which the comment already explains. I'll name them scale and topMargin. The fitting arithmetic, the Mono fallback to MarginBounds, and the DrawImage call keep their structure.

Nothing here should change behavior, so a test only needs to confirm equivalence. The resampled output for a fixed input series and dispRate should be identical before and after. Log-mode stop should still run MeasStop exactly once and clear the flag. A print of a bitmap wider than the page and one taller than the page should produce the same draw rectangle.